Several controls on the NFS-e configuration form do nothing when used. Toggling "use mail server" does not enable or disable the test-e-mail button. Toggling the ISS-rate-as-percentage option never shows its confirmation prompt. The eye button next to the proxy password does not reveal or hide it. The form also seems not to initialise on load. These controls should respond again as they were designed to.

In this file, chkUsaServidorEmail_CheckedChanged and chkInformaAliquotaISSEmValorPercentual_CheckedChanged have their bodies written but no Handles clause, so nothing calls them. BotaoOlhoMagico_Click handles only BtnOlhoMagicoUsuario.Click, which leaves the proxy eye button dead. I'm wiring events with Handles clauses rather than AddHandler calls in the designer because the sibling partials already do it that way, and it keeps each binding beside its handler. The proxy button can reuse the same handler, since ExibirOcultarSenha works from the sender Button. In a sibling partial, FrmConfiguracoesNFSe_Load is also missing Handles MyBase.Load, and that gets fixed alongside.

Once the ISS handler is live, it compares the checkbox with the informaAliquotaISSEmValorPercentual field, which holds the last approved value. Any code that sets the checkbox from code would then trigger a false prompt unless it sets the field first. So the load-from-config path and the reset path both need to set the field before the checkbox. A test should cover four things: loading a company and clearing the fields raises no prompt, a user toggle does prompt, declining reverts the box without a second prompt, and both eye buttons toggle PasswordChar.